Several Android configurator screens use meaningless local names such as sp2, ll3, z, duck and trenogaLayout for their controls. This makes the UI-building code hard to read and maintain. The wanted outcome is descriptive names that say what each control is, with no change in behaviour.

In this fragment the operator spinner lives in a local called sp2. The code builds it from the OperatorName adapter and sets model.SelectedOperatorName from the chosen position. It then gives it a minimum width of 200 and padding, and adds it to operatorLayout. The name says nothing about the control. A sibling screen already calls the same kind of spinner operatorSpinner and is renaming its ll3 to operatorLayout. So I rename sp2 to operatorSpinner to keep the two screens consistent. That beats a generic name like spinner, because the neighbouring code already uses the more specific one.

The change is a pure rename. The spinner's initial position still comes from IndexOf, which can be -1 when the selected name is missing. The handler, sizing and padding stay as they are. The local is only used inside this method, so nothing outside it needs changing. The compiler catches any reference I miss. A screen test should confirm that the operator spinner still appears in operatorLayout and that picking an item still updates SelectedOperatorName.